The daily run count and the days-in-a-row streak break when the device language changes. A date saved under one culture gets re-read under another, so it is misread or fails to parse. Saved dates should survive a language change, and dates players already have saved must still load.

In GameStatistics, UpdateDailyRunCount and UpdateDaysInARow store DateTime.Today.ToString() in PlayerPrefs with the current culture. Reading goes through DateTime.Parse, directly in the daily-run path and through GetLastDate for the streak, also with the current culture. Suppose the date is saved as "MM/dd/yyyy" under en-US and read under de-DE. Parse either throws or swaps day and month. The comparison with today then goes wrong, and the count and streak reset or the game crashes. I want every write to use CultureInfo.InvariantCulture. One small helper should do the reads: it tries the invariant culture first and falls back to a current-culture Parse. That fallback keeps already-saved values readable, as long as the culture hasn't changed since they were written. I will also update the comment in UpdateDaysInARow that says both dates go through the current culture.

The test should run a launch under en-US and then a second launch on the same day under de-DE. The second launch should bring the run count to 2, and GetLastDate should still equal DateTime.Today. The test must restore CurrentCulture in a finally block so it doesn't leak into other tests.